The key-selector overload of `Distinct` doesn't cope with elements whose key is null. Callers deduplicating by an optional property need all null-keyed items treated as one key. Only the first should survive, in original order, alongside the non-null keys.

The `Distinct` overload that takes a key selector currently has coverage only for non-null keys, such as the case-folding check on `"a"`, `"A"`, `"b"`. I suspect the implementation tracks seen keys in a way that rejects or mishandles null. That could be a dictionary-style lookup or a direct `GetHashCode` call on the key, and it would throw or let duplicates through. I need to check the body and fix it so null counts as an ordinary key, equal only to other nulls, using the default equality comparer.

The test should pin down three things with a sequence of tuples. Two items share a null key and one has a non-null key. Only the first null-keyed item is kept. The non-null item still appears. Source order is preserved. Projecting `Item1` gives `"a"`, `"c"`, which makes that easy to read. The existing non-null assertions have to keep passing unchanged.